GetShifts always reports failure: its JSON result has IsSucceed false even when the page of shifts loads correctly. Callers that check the success flag will wrongly treat a good result as an error. It should report success when the page is returned, and the test should assert that.

GetShifts builds a ServiceResult with IsSucceed set to false, sets each shift's OperName from the matching user, fills Entity with the page of shifts, and serializes the result. Nothing ever sets the flag to true, so every caller sees a failure even when Entity holds real data. The fix belongs on the success path: after Entity is assigned, set IsSucceed to true. The initial false stays, so any path that returns early, probably on an error, still reports failure. The separate limit, where only the first page of up to 999 shifts is requested, is a different issue and I am leaving it alone.

The shift-report test already reads the Entity from formEvents.GetShifts() through till.CallJson, which never checks the flag. I want it to call till.Ok instead, which probably asserts IsSucceed, so the test fails if the flag regresses. The existing checks on Total, PageCount and the single shift's CashierId, OperName and SaleAmt stay as they are.